In several PDF page builders, the logo-drawing code copies _LogoPath into a throwaway local under a different name each time (filepath, pp, logoPath, logopath, LogoPath) before loading the image. This is pointless clutter. The logo should be loaded straight from the shared path, with no change to output.

Each page builder has the same logo block. It assigns _LogoPath to a local, passes that local to XImage.FromFile, then calls gfx.DrawImage with the position and size built from the page's offsets plus _LogoWidth and _LogoHeight. The local is used once and never changed, so it adds nothing. Its name differs from file to file, which makes the shared pattern harder to spot. I'll pass _LogoPath to XImage.FromFile directly and leave the DrawImage calls and offsets alone.

The behaviour stays the same. The file is still read on every call, and a missing logo still makes XImage.FromFile throw. In one builder that call sits outside the try block, so the whole method fails. A comment in one builder points to "the path chosen at the top of this method", which now reads oddly and probably needs a look. A test should render each page and check that the output, including the logo placement, matches what it was before.